The boss tests miss several behaviours that matter in play. Nothing checks that a tap during the King's presentation casts no spell, or that spells interact with the King as designed: mud unbalancing him, wind knocking him back and earning the tornado achievement, an ice crown breaking in his path, his tornado launching krinkles, and thunder running through swamp water. Nothing checks that the robot stops attacking once the stage is lost, or that the sitting King only appears once the stage starts rather than when the forest scene loads. The crown, falling crown and injury lookups also need to match where those parts sit in the boss hierarchy.

Right now the arena helper builds the managers, the stage, the boss parts and the HUD, but never the player's spells. Any test that wants to cast anything, or to show that casting is blocked, has nothing to work with. I'll give the helper an optional switch, off by default, that builds the spell book before the stage and its HUD after it. It also sets stars on progression stage 58 so the spells count as unlocked. Keeping it optional means the existing tests keep their current setup.

The presentation test is the obvious place to show that input is really blocked. It already checks that no presses get through and that no krinkles exist while the presentation clip plays. I'll switch it to the spell-enabled arena and tap the centre of the screen, at 480, 272, during the presentation. Then I'll assert that the log never reports "Cast Energy". Without spells built, that assertion would pass no matter what, so the switch is what gives it meaning.

For the sitting King, the test currently calls Play(41), which loads the scene and starts the game in one step. That hides whether the King sits too early. I'll split it up. First set LevelParameter.LevelToLoad, load the forest scene additively through Title.SceneOf(41), and assert there is no KingSittingAI yet. Then unload the last game, init the new one, and take the castle from GameManager. Only after that should exactly one sitting King exist. The robot test gets a loss at the end: the castle takes 1000 damage, I count the "[Robot] attack" log entries, run ten seconds, and expect the same count.

The new spell test is the largest piece. I want each interaction to be deterministic, so I zero the quake, rain, wind and spit-krinkle-wind chances on the King prefab's time ranges before Play(59). That way his own behaviours don't interfere. I also clear the body's knockbackElements on ExternalForces. After that, any movement after the wind can only come from his knockback clip's own push, which is the claim the test makes. The mud strip is cast across his position and must leave him unbalanced. The wind is cast in front of him and must knock him back more than one unit in z, and the tornado_against_tornado_king achievement must appear within three seconds. An ice crown cast two units ahead of him must log that it breaks. Next I place a stationary Normal krinkle at z of -10 and one of his tornadoes at -14, and expect the krinkle to be launched. Finally I cast rain, find the SwampWater pool, stand a stationary krinkle in it, and cast thunder at the origin. The krinkle must take exactly 30 Thunder damage. The polling windows give timing some room while still failing if nothing happens.

The edge cases are mostly about isolation. Krinkles need speed zero so they stay in the tornado path and in the pool. The krinkle needs a short run in the pool before the thunder. The knockback check has to rule out external forces, otherwise the test wouldn't show the clip's push alone.

The crown, falling crown and injury particles are looked up under "Model/" in three places. The boss parts apparently sit under the "AI" child instead, so those finds probably return null today. I'll point all three at "AI/" paths. The assertions stay the same: the active jewel matches the current weakness, the falling crown turns active on defeat, and injury emission is on while the King is unbalanced.